A freshly created control of the with-button-collection kind has no button collection at all, so using its buttons before anything else sets them up fails. Adding or removing a button does not lay the control out again, and AutoSize is not on by default as it is for the other input controls. Separately, the shared rounded-corner enum carries alias names used only by the input controls. Those aliases should go, with left-corner text layout staying exactly as it is.

Today UiControlWithButtonCollectionBase only declares m_buttons and m_imageList as null and never creates the collection, so every path that touches the buttons on a new instance starts from null. Nothing listens for changes to the collection either, so a button added after construction leaves the layout stale. I want the base constructor to create an empty UiControlButtonCollection and hook its CollectionChanged event to OnButtonsChanged. I still need to confirm that handler exists with an EventHandler-compatible signature and that it triggers the relayout. Listening to the collection is better than relaying out in the Buttons getter or setter, because callers mutate the collection in place and would bypass a setter entirely.

For AutoSize I set ControlStyles.FixedHeight to true in the constructor. The sibling UiControlWithButtonBase constructor does the same and documents that AutoSize is kept in that style, so the two bases agree. That sibling also sets a default width of 121. I am not copying that here, since the task asks only for AutoSize on and no buttons.

The shared enum is losing RectTopLeft and RectBottomLeft, so both left-corner checks in this file must use TopLeft and BottomLeft. The values are identical, so the width and X adjustment by RadiusX is unchanged. The null-style guard here stays. Other users of the removed aliases need a search across the project. Tests should check that a new control has a non-null, empty button collection, that AutoSize starts true, and that adding a button causes a relayout. They should also check that styles rounded on the top-left or bottom-left corner still inset the text by RadiusX.